Two listing labels read wrongly. A transcript search hit that starts a day or more into an episode loses its days, so a start of 25 hours shows as "01:00:00". A season with one episode reads "1 episodes". Both are shown to users, and screen-reader users hear them too. Both should read correctly: total hours, and the singular for one episode.

TranscriptSearchResult.ListingSummary formats Start with the hh:mm:ss custom TimeSpan format. That "hh" is the hours component only, so whole days drop out, and a 25-hour start prints "01:00:00". The doc comment records this as intended behaviour, but it gives a misleading position. I am taking the hours from (int)Start.TotalHours padded to two digits and keeping mm:ss from the TimeSpan format. Writing days as a separate field would be heavier and would break the plain hours:minutes:seconds reading. Starts under 10 hours still pad to two digits. Hours of 100 or more simply print wider.

ShowSeasonOption.ListingSummary interpolates EpisodeCount straight into "episodes". A ternary on EpisodeCount == 1 fixes this, and every other count, including zero, keeps the plural. I am updating both summary comments to match the new behaviour. The tests should pin "Season 1. 1 episode." and "Season 1. 2 episodes.", and a TimeSpan of 1 day, 1:02:03 giving "Show. Pilot. 25:02:03. Hello".